The code is full of casts that do nothing. Results of `_EffectMaster_AddEffect` are cast back to `SortedAnimated` even though they are already that type, and arithmetic carries `(int)` or `(float)` casts that change nothing. This clutter hides intent and makes the effect code harder to read. Remove the redundant casts and keep behaviour identical.

In this file, two places build slate sparkle effects. They pick `rand` from `RogueLikeMode.randLevelLoadStuff.Next(5)` and, when it is below 3, convert `rand + 3048` to `SortedAnimated.SortedAnimatedEffects`. That sum is already an `int`, since both operands are ints, so the inner `(int)` cast is redundant. The outer enum cast must stay, because C# has no implicit conversion from int to an enum. The same value still reaches the constructor.

Elsewhere in the project, callers either cast the result of `_EffectMaster_AddEffect` with `(SortedAnimated)` or use `as SortedAnimated`, and then assign it to `SortedAnimated` variables. The cleaned-up calls rely on that method probably returning the argument's own type, for example through a generic signature. I need to confirm that before dropping those casts everywhere. I'm also dropping float casts where one operand is already float, such as `iCounter / 30f`. In `iCounter / (float)iTotalTime` I keep one cast so the division still happens in floating point. There is nothing new to test here. The build must compile, and the existing behaviour, including which effects get picked, must stay the same.